When a location's progress response includes a board whose progress carries no reward info, updating the board's progress breaks instead of simply recording the status. Boards in progress with no reward yet should update cleanly and leave the reward empty. A test should cover this.

The board's UpdateProgress builds a new BoardProgress from the response and then always builds a BoardRewardInfo from progressInfo.RewardInfo. The existing comment already admits there is no null check there, unlike BoardProgress. When a board is IN_PROGRESS and the server sends no RewardInfo, constructing the reward from null probably throws. Either way, the board should not end up holding a reward that doesn't exist. Following the BoardProgress approach keeps the two consistent: create the reward only when RewardInfo is present, otherwise set Reward to null. I prefer this to tolerating null inside the BoardRewardInfo constructor, because that would still produce an empty reward object that callers might mistake for a real reward. Callers that read Reward probably need a look to confirm they can handle null.

The test builds an InfinityChallengeLocation with one board, Id 1. It feeds UpdateProgressInfo a response for location 18 with that board IN_PROGRESS and no reward info. It then asserts that the board's Progress.Status is InProgress and that Reward is null. This shows the update goes through and that a missing reward stays missing.